In the built-in machine screw table loader, the local flag that records whether a definition uses a slotted drive has a short, unclear name, `dl`. Readers of the column-selection logic cannot easily tell that it gates the slot-only columns. It should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

Today the loader sets two booleans. `pan` is true when `def.Head` is `MachineScrewHead.Pan`. `dl` is true when `def.Drive` is `MachineScrewDrive.Slot`. `dl` then decides which columns are read. It picks `rf_ref` over `rf_approx` for pan heads. It also decides whether `n_nominal` and `t_min` are read or left at 0, and whether `h_m_ref` is read or left at 0. The comment already explains that columns are read only when the head or drive uses them, but the name `dl` does not say "slot". That makes the four conditional expressions harder to check against that comment.

I am renaming it to `slot`, which matches `pan` and the enum value it tests. It is a local variable, so only the declaration and its uses in the `rf`, `n`, `tmin` and `hm` assignments change. Nothing outside this method needs touching in this file. No ternary is reordered, so which columns are read for each head/drive combination stays as it is. Existing tests that load pan and countersunk tables with slot and cross-recess drives should pass unchanged. A test that checks a cross-recess table gets `n` and `tmin` at 0 and a nonzero `hm` would pin the behaviour the name now describes.